Two startup problems in the main form need fixing. First, the form opens without choosing an animal group, so the list view and the first ID sort do not start from a known, sensible view. It should open on the whole amphibian group, the first of the Collection filters. Second, if a settings file or an XML record file fails to deserialize, the file can stay open. Later saves to that file may then fail for the rest of the session. Every read should release its file whether it succeeds or throws.

The form constructor sets the combo selections, including cbReptile to "Reptiles", and then calls SetupRecordLists to load the record files. After that it runs an initial sort on the first column through a synthetic ColumnClickEventArgs(0). Nothing in that sequence selects a group for the list view. So what the user first sees, and what the ID sort actually orders, depends on whatever state the loading leaves behind. I want the form to open on a defined view: the whole amphibian group, which is the first of the Collection filters. The simplest way is to call the same handler the UI uses, cbAmphibianSelected. Then startup and a manual pick go through one path.

The call belongs after SetupRecordLists, because the handler needs AmphList populated, and before the column-click sort, so the sort works on the amphibians actually displayed. One thing still needs a look: whether assigning cbReptile.SelectedItem fires a selection handler that would switch the view after my call. The other is whether AmphList is a valid empty list when AmphibianRecord.xml does not exist. The else branch of the loader probably creates one, but I should confirm it so a fresh install does not hit a null at startup.

The second problem is in the readers. The menu and list-view settings are read with a FileStream and a BinaryFormatter, then closed by an explicit stream.Close() on the next line. If Deserialize throws, say on a corrupt or outdated config, the Close is skipped. The surrounding empty catch then swallows the exception, so the handle stays open until the finalizer runs. The four XML record loaders for invertebrates, reptiles, amphibians and contacts, plus the enclosures loader, follow the same pattern with a StreamReader and an XmlSerializer. A failed deserialize there leaves the record file open. A later save to the same name can then fail in a way the user has no chance of understanding.

I will wrap each open in a using block around the single Deserialize call. That closes the file on both the normal and the exceptional path. Everything after the read, such as RestoreFormat, setting the menu check states, and the UpdateListbox calls, stays outside the block and runs exactly as before. I could also declare the stream outside a try and close it in a finally. The report generators elsewhere do that, because their FileStream is handed to a StreamWriter that already has its own using. Here the stream is only read and its lifetime ends right after deserialization, so using is shorter and leaves nothing to forget. Moving the open inside the try of the settings readers is not needed: the open is already inside it, and a missing config file still falls into the empty catch as it does now.

Error behaviour otherwise stays put. The settings readers keep swallowing failures. For the XML loaders, whatever currently happens to a Deserialize exception still happens; only the file handle is now released first. I am not adding new reporting in this file.

Tests should check two things. After constructing the form with some amphibian records present, the list view shows those amphibians and they are ordered by ID. After a record file or a settings file fails to deserialize, the same file can be overwritten straight away, which proves the handle was released. The existing sorting and size-history tests should keep passing, since their expectations do not depend on how the streams are closed.